The script that picks and shuffles the active hidden-object list uses names that say nothing about what they hold: a count field called `chidla`, a picked-name local called `ABC`, and a parameter called `passstring` on the lookup helper. Anyone reading the start-up shuffle or the reload path has to work out what each one means. I want these renamed so the code reads for what it does, the number of items and the name just drawn. Behaviour must not change at all. The same cleanup is under way in neighbouring game scripts.

At startup the class reads the number of children under its transform into a field, builds TotalObjects from the child names, and turns off playOnAwake on each child's AudioSource. It then fills ActiveObjects and ObjectOnListGlobal with a random order. Each pass draws a name with Random.Range and accepts it only if AvailStatus does not find it already in ActiveObjects. The comment says a repeat retries the slot with i--. When ReloadList is set, the update path does the same thing with the current child count, but only when that count is above zero. The logic works. The trouble is the naming: `chidla` for the count, `ABC` for the drawn name, `passstring` for the helper's argument. None of them tells a reader anything.

I'm going with plain, local renames. The field becomes `itemCount`, since it holds how many item children there are. The local becomes `pickedName`, since it is the name just drawn from TotalObjects. AvailStatus's parameter becomes `objectname`. I'm not renaming the public statics ActiveObjects, ObjectOnListGlobal, TotalObjects or ReloadList, or the class name with its odd spelling. Other scripts use some of them: TouchObject reads `ActiveObejcts.ObjectOnListGlobal`. Changing those would spread past this file, and possibly into scene or prefab references that I can't rename safely in a tidy-up. The helper names AvailStatus and ActiveObjectToPlay also stay. Their behaviour and call sites don't change.

The edge cases are about keeping things identical, not about new behaviour. The startup loop draws with `(int)Random.Range(0, TotalObjects.Length)` and the reload loop with `Random.Range(0, chidla)`. After the rename the second becomes `Random.Range(0, itemCount)`, which is still the same value. I'm leaving the two forms slightly different rather than merging them, so this stays a pure rename. The existing comments stay and still hold. The integer Random.Range excludes its maximum. Child names must be unique or the retry never ends. Reload needs fresh arrays, because AvailStatus reads ActiveObjects. `itemCount` is a private field written by both Start and the reload path, so both have to use the new name. A missed spot would simply fail to compile, which makes it easy to check.

Nothing outside this file needs to change for these names, because all of them are private or local. The sibling scripts get the same kind of treatment separately. InitallizeGame's `mli` and `ii`, TouchObject's `RemovedData` and `litleRemoved`, and MapFounded's `name1`, `Origi` and `Cal` are each renamed in their own files. I'll check that the project still builds, and that no string-based lookup such as SendMessage or reflection uses these identifiers. That is unlikely for locals and a private field.

A test, or a manual play-through, should show that behaviour is unchanged. With a fixed random seed, the ActiveObjects and ObjectOnListGlobal orders after Start should match what they were before. Every child name should appear exactly once, and every child AudioSource should have playOnAwake off. After setting ReloadList with some children removed, the rebuilt lists should hold exactly the remaining child names. With zero children, the reload should leave the arrays untouched.